The grid's CSV and HTML export calls name Telerik's export-format type by its full namespace. That ties them to one vendor type, even though the export helper's format parameter is changing. Both exports should keep building and keep writing CSV and HTML files as before.

Today the export code creates the file with File.Create and passes a fully qualified Telerik.Windows.Controls.ExportFormat value, Csv or Html, to ExportHelper.ExportToStream. The HTML path also passes settings. Writing out the full namespace forces the argument to be Telerik's enum. That probably clashes with the format type ExportHelper's signature is moving to in the companion changes. It could also become ambiguous or fail to compile once another ExportFormat is in scope.

I'll drop the namespace prefix and write ExportFormat.Csv and ExportFormat.Html, so the name resolves through the file's using directives. That means I still need to check which ExportFormat those usings bring in. If both Telerik's and another one are imported, the short name is ambiguous, so I may need an alias or a changed using. Keeping the fully qualified form would defeat the point. The stream handling, the break statements and the settings argument all stay as they are. A test should export a grid to CSV and to HTML and check that each file is created and holds the expected format.